The unit test files in the data analysis test projects carry piles of `using` directives for namespaces they no longer touch. This makes each file's real dependencies hard to see, adds compiler and analyzer noise, and ties test code to namespaces that might later be renamed or removed. The goal is to trim each test file's imports to only what it actually uses, with no change to test behavior.

This statistics test file, in the `BAL.DataAnalysis.UnitTests.Statistics` namespace, imports many namespaces it probably never references. These include `jaltaRen.BALCommon`, `Statistics.StatsBase`, `Statistics.XferCenters`, `Statistics.Extensions`, `Statistics.ReportSchedule`, `Statistics.Persistence`, several `Constants` and `Enums` namespaces, and test helpers such as `TestPersist` and `TestingHelpers`. The likely cause is leftover imports from code that was moved or deleted over time. The same thing shows up in the other test files being cleaned in this pass, including the MiTAI reports and Offboard suites. I keep the imports the file still plausibly needs: NUnit, `Devices`, `Agents`, `DeviceByDevice`, `DNIS`, `GlobalStats`, `Queues`, `Trunks`, configuration, `Interfaces`, and the common test devices.

I'm removing only `using` lines, not reorganizing code or adding global usings, so the meaning of each file stays the same. The risks are small but real. An extension method imported from a removed namespace, most plausibly `Statistics.Extensions`, would stop resolving. A type name that was unambiguous could also start binding differently. I also need to check that no type came only from a removed namespace, for example one from `Constants` or `Enums`. The check is that the test projects still compile with no new errors and the same tests run and pass as before. Compilation is the main guard, since a wrongly removed import fails at build time instead of changing behavior quietly.